The auto-dequeue queue class is unreliable under real use. On a non-synchronized auto-dequeue queue, items go missing or the queue gets corrupted when producers enqueue while the worker dequeues. If the failure log for a handler exception cannot be written, the worker dies. Calling Open on a running queue, or after Close, throws. RemoveQueue leaves the worker running. Cloning a synchronized queue fails. Concurrent queue creation can corrupt the shared registry. All of these should simply work: no lost items, a worker that survives, a restartable queue, and a usable clone.

Today the worker loop calls `this.Dequeue()` with no lock, and the `Enqueue` override calls `base.Enqueue` with no lock either. For a queue created with `isSynchronized` false, a producer and the worker can touch the underlying `Queue` together, and that type is not safe for concurrent use. Items can be lost or counts go wrong. I want both sides to take `SyncRoot`. The enqueue event still fires outside the lock, which keeps handler code out of the critical section. Whether the synchronized wrapper also routes through this override needs a look, but locking on `SyncRoot` there should be harmless.

The catch block in the loop appends the exception to a file under `StatusLogpath`. If `Directory.CreateDirectory` or `File.AppendAllText` throws, that exception leaves the catch and ends the worker thread. It probably takes the process down too. I will wrap the logging in its own try with an empty catch. Losing a log line is better than losing the worker, and the comment already promises the loop carries on with the next item.

`StartDataQueueHandlerThread` calls `Start` on the same `Thread` object every time. A second Open on a running queue throws, and so does Open after Close, because a thread can be started only once. I will add a guard on `m_bRunQueueThread` so Open on a running queue does nothing. When the stored thread is no longer Unstarted, I will build a fresh one with the same name. Giving it the same background setting means remembering the `IsBackGroundThread` value from creation, so it needs its own field set in the four-argument `CreateQueue`. The three-argument overload should be checked, since the field would keep its default there. I also need to look at whether Close waits for the old worker, so a quick Close then Open cannot leave two loops running.

`RemoveQueue` only drops the hashtable entry, and its doc tells callers to Close first. Having it call `Close` on the queue before removing it is simpler and matches what callers expect, so the doc should change with it. The registry itself is a shared static hashtable written by both `CreateQueue` overloads and `RemoveQueue` without any lock. Marking all three `MethodImplOptions.Synchronized` serializes them on the type. That is the least intrusive option here, and it keeps the check-then-add in `CreateQueue` atomic.

The synchronized wrapper's `Clone` casts `_q.Clone()` to `ZeusQueue`. The base `Clone` returns a plain `Queue`, so the cast fails every time. Under the same `root` lock, I will create a new `ZeusQueue`, enqueue a snapshot from `_q.ToArray()` in order, and wrap that. The copy does not carry the worker or registry entry, which seems right for a clone.

Tests should pin down several things. Many parallel enqueues on a plain auto queue must all reach the handler, checked by count and sum. A log path that cannot be created, such as a directory under an existing file, must not stop the worker, and both the failing and the next item must be handled. Open on a running queue must be a no-op. Items enqueued after Close must wait and then be delivered after a second Open. A clone of a synchronized manual queue must report `IsSynchronized` and hold the same items.